The Scoreboard device code needs the LanlaLio primary and secondary command bytes under names that match how Scoreboard thinks of them: take the bus, write text, and queued or immediate writes to the whole screen or one line. Today the values exist only as enum members, so Scoreboard has nothing to bind those names to. Each value must still match what the device expects.

The LanlaLio file defines the command bytes as two enums, ScoreboardPrimaryCommand and ScoreboardSecondaryCommand. Their members include SelectDevice, Text, WaitForAll/TopLine/BottomLine and InterruptAll/TopLine/BottomLine, with InterruptBottomLine at 0xD4. Scoreboard wants byte constants for its own Cmd_ fields: select device, extended send, clear screen and horizontal scroll. A byte const field cannot be set from an enum member without a cast, and spelling those casts out at each use hides which operation each byte stands for. I add two small static classes, ScoreboardModbusCommands (LOCK, WRITE) and ScoreboardMemoryMap (the six WRITEDISPL variants). Each constant is a cast of the matching enum member. The byte values then live in one place, and the enums stay as they are for existing callers.

Every constant is a compile-time cast, so it can feed other const fields. In Scoreboard, Cmd_ExtendedSend and Cmd_SimpleSend end up as the same Text byte, which needs a look to confirm that this is intended. A test should check that each new constant equals its enum member cast to byte. It should also check that Cmd_ClearScreen maps to InterruptAll and Cmd_HorizScroll to WaitForAll.